The tutorial-step handlers in HApartmentFlowerPlant and CatBringUpUI name their parameters arg1 and arg2, which says nothing about what they hold. Give them descriptive names so readers can follow the step check and the position comparison, with no change in behaviour.

In HApartmentFlowerPlant, Instance_onTutorialStep takes an HSpecialTutorialStep called arg1 and an object called arg2. It shows the unroot hand only when arg1 is UnrootFlowerPlant and arg2, unboxed as an int, equals _posId. CatBringUpUI's handler has the same signature and compares arg1 against BCat_Show. The generic names make the comment above each condition do all the explaining. I'm renaming them to step and data in both classes. That matches what the values are and keeps the two handlers consistent.

This is purely a rename. The types, the (int) unboxing of the payload, the conditions and the calls to ShowHand all stay as they are. The delegate subscription to onTutorialStep matches on signature, not on parameter names, so subscribing and unsubscribing are unaffected. I'm not tightening the cast either; a payload that isn't a boxed int would fail the same way as before. No new test is needed. Existing tutorial flows should show the hand exactly as they do now.